The status files (.ST) that record SEND and RECEIVE events are written with whatever line ending the runtime uses by default. The other files the application writes (history, progress, log, dump, RUNNING.RUN) have the same problem. Whatever reads these files expects Windows-style CRLF line endings. When the code runs on a platform whose default newline differs, the files come out with the wrong endings. Every file the application writes should always end its lines with CRLF, no matter which platform it runs on.

The SEND and RECEIVE writers each build a pipe-separated line, for example "SEND|inspecteur|file|softwaretype|bijzmodus|", and write it with outstream.WriteLine. That StreamWriter is created directly on the FileStream with no newline setting. So the line terminator comes from Environment.NewLine, which is CRLF on Windows but LF elsewhere. The content of the .ST file therefore depends on the host platform. Whatever consumes these files probably splits on CRLF, so an LF-only file could be misread or merged into one record.

The smallest fix is to set NewLine to vbCrLf in an object initializer when each writer is constructed. I prefer that to appending vbCrLf to sMsg and calling Write. That approach would mean touching every write call, and any later WriteLine would quietly go back to the platform default. The same constructor pattern appears in the history export, the RUNNING.RUN marker, the VelroVan.log and dump-file logging, and the .VG progress and dump writers. All of those get the same initializer so the application stays consistent. The dump writer already normalises double vbCrLf in its text, which fits with CRLF as the terminator. The field layout, the trailing "|", and the file-naming scheme stay as they are. A test should write a SEND and a RECEIVE status file and check that the bytes end in 0x0D 0x0A, with no bare LF.